The Glory cash service client has two problems. It always builds the service URL with "http://", even when the application is set to HTTPS mode, so a device reachable only over HTTPS cannot be contacted. Also, several operations take the numeric result code from the device response and look up its text in the status-code message table. The user then sees a misleading message. The connection should follow the HTTPS setting, and result codes should be shown with their proper result messages.

The connection routine resets Reponse, sets TLibrairie.UrlCash to a hard-coded "http://", and then appends AdresseIPCash and the BrueBoxService path. A TLibrairie.ModeHTTPS setting already exists and is saved with the configuration, but the URL builder never reads it. The fix is to choose the scheme from ModeHTTPS when building the prefix. The rest of the URL stays the same, and the log line already prints the full UrlCash, so it will show the chosen scheme. Certificate handling for HTTPS may need its own check elsewhere. I'm not changing that here.

In three response handlers, Reponse.Resultat is filled from the response's result field, and Reponse.Message is then filled by TLibrairie.GetMsgStatusCode(Reponse.Resultat). One of them even carries a comment admitting the result code goes to the status-code table. Result codes and status codes are separate numbering spaces, so the same number can mean different things in each table, and the operator gets a wrong description. I'll call GetMsgResultat in all three places and delete the comment, since it no longer describes the code. The Erreur flag, which compares the result against __RESULT_COMPLETE, and the tiroir/status parsing are unaffected. The status-code lookup should still be used wherever an actual Status code is decoded, so I should grep for any other call that passes Resultat to GetMsgStatusCode.

For tests, I'd check that UrlCash starts with "https://" when ModeHTTPS is true and with "http://" otherwise. I'd also check that a result code whose number differs between the two tables produces the result-table message in each of the three handlers.